The Meetings page builds its render tree by hand, and nearly every component parameter is wrapped in RuntimeHelpers.TypeCheck<T>(...) calls. This applies to the EditForm model and submit callback, the InteractionBox type, response and visibility bindings, and the AddMeeting and EditMeeting parameters. The wrapping is noisy and hard to read. It also doesn't match the plainer style being adopted across the other hand-written components. I'd like these parameters passed directly, with the page rendering and behaving exactly as it does today, so the code is easier to maintain and review.

BuildRenderTree in Meetings opens an EditForm and sets FormName, Enhance, Model, class and OnValidSubmit on it. It then opens an InteractionBox with Title, Type, Response, ResponseChanged, Visible and VisibleChanged, and finally AddMeeting and EditMeeting with Visible and Id. Most of these values go through Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>. Examples are TypeCheck<object>(filter), TypeCheck<System.Boolean>(visible) and TypeCheck<System.Int64>(meetingId). OnValidSubmit uses TypeCheck with its type argument inferred, around an EventCallback. The two-way bindings wrap EventCallback.Factory.Create<T>(...) in TypeCheck<EventCallback<T>>.

TypeCheck<T> is just an identity function. Its job is to make a value get checked against the parameter type at compile time. AddComponentParameter takes an object, so it adds no conversion and no behaviour at runtime. Since this code is maintained by hand, the calls are only clutter. The other components being tidied, TeacherTimetable, PeriodNotifier and AddMeeting, are dropping the same wrappers or already pass values directly. For example, AddMeeting passes newMeeting and EventCallback.Factory.Create<EditContext>(this, Add) as plain arguments.

I'll unwrap each argument and pass the inner expression unchanged. I considered a typed helper or extension to keep the compile-time check, but that adds API surface for very little gain. The other files have settled on plain values, so I'll follow that. The EventCallback.Factory.Create<T> calls stay, and so do the RuntimeHelpers.CreateInferredEventCallback lambdas that assign responseType and visible. Only the outer TypeCheck goes, so the binding callbacks keep the same target and setter.

I need to be careful about boxing. filter was passed as TypeCheck<object>, which boxes it either way. Passed directly it is still converted to object, so nothing changes. Value types such as MessageType.Danger, responseType, visible, addVisible, editVisible and meetingId get boxed to their own types just as before. meetingId has to stay the type EditMeeting's Id expects, which the old System.Int64 check suggests is long. With the check gone, a mismatch would only show up at runtime when parameters are set, so I should confirm the field's declared type. The sequence numbers 17 through 20, 116 through 121 and 125 through 129 stay the same, so render tree diffing is unaffected.

Outside this file, the same cleanup is going on in sibling components. Some of those also rename fields, such as kls becoming teacher and wek becoming newMeeting, and change GetEndDate to GetEndTime. Nothing in Meetings relies on those names, going by what's here. I should still grep for any leftover TypeCheck calls in the other hand-built pages so the style ends up consistent.

There's no logic change, so testing should check that behaviour is preserved. A bUnit render of Meetings should show that the EditForm gets the filter instance as Model. Submitting should call GetEntries. The InteractionBox should get MessageType.Danger and the current responseType and visible values, and firing its ResponseChanged and VisibleChanged should update those fields. AddMeeting should get addVisible, and EditMeeting should get editVisible and meetingId with its type intact.